Callers of the form validator item's show-hint setter always pass an empty string as the third argument just to say there is no empty-value hint. Configuration forms such as the WebConfig switches have this noise everywhere. Callers should be able to give only the show and focus hints and get the same behaviour.

Today FormValidatorItem has a SetOnShow taking onshow, onfocus and onempty, and probably a fourth "empty" argument according to its doc comment. The doc says the system decides from whether onempty is present, so passing "" already means "no empty hint". Several switches and a plain field in the WebConfig form builder repeat that trailing "". I'll add a virtual two-argument overload that forwards to SetOnShow(onshow, onfocus, ""). That keeps one code path. Making onempty an optional parameter would also work, but an overload is the lighter choice here. It fits beside the existing signatures in the class, and it doesn't shift the defaults of the method that has the "empty" flag.

I need to check that the new two-string signature doesn't become ambiguous with any existing overload, especially one with a bool or default parameter. Then I'll drop the trailing "" at the call sites in the config form. A test should confirm that the two-argument call produces the same onshow, onfocus and empty settings as the explicit "" call.